The copy-settlement request message and a related message carry extra properties with unclear short names (nql, nqm, nqr, nqs, ࢺ, nqw). Each one is only a second name for a field that already has a readable name, such as Copyid, Result, Totalframe, Ladderinfo or Spacetime. Callers use the unclear names, so it is hard to tell which field the settlement logic fills in. Only the readable names should remain, and behaviour should not change.

Each of these properties forwards both get and set to a named counterpart. For example, nql reads and writes Copyid, and nqm reads and writes Result. Their setters then reach SetCopyID, SetResult and the other setters. Because of that, dropping the aliases changes no behaviour as long as every caller moves to the real name. I prefer this to keeping them with comments, because two names for one field is what makes GGameLogic confusing. There it sets request.nql, nqr and nqm and compares request.nqm against the stored copy state. The lowercase copyId alias in the other message class is a readable name, so I keep it and drop only nqw.

GGameLogic has to switch to Copyid, Totalframe and Result. The CopyInfo fields it uses there also move to CopyID and State. Other users of nqs, ࢺ and nqw probably exist elsewhere and still need a look. So does the comment that still says "nqm - 2", and any code that might look these properties up by name. The build is the main check. A test should confirm that a win and a loss still produce the same Copyid, Totalframe and Result values on the request, and that the same star entries get marked.